When a CFE remito Detalle object is filled from its XML text, the Items collection does not come back exactly as parsed: whether Items was absent or null is probably lost. The loaded object should match the parsed one, including that null state, so re-serializing or validating it behaves the same.

After deserializing into the temporary obj, the method copies the collection back with this.gxTpr_Items = obj.gxTpr_Items. That goes through the property on both sides. The getter and setter probably do more than read and write the field. The getter may create an empty collection when none exists. The setter probably clears gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Detalle_Items_N. So an Items that was missing in the XML would turn into a present, empty collection. I will check the accessor bodies to confirm.

Instead, I will assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Detalle_Items directly from obj's field, and copy its _N flag alongside it, so both pieces of state arrive unchanged. The collection is still shared by reference, not cloned. The sibling Detalle SDTs (eRem_Exp, eBoleta, eTck, eFact, eResg and the EE variants) need the same field-plus-flag copy. The dataset and menu SDTs get only the field copy, because they appear to have no _N flag.

A test should load XML without Items and check that the flag and the null state survive. It should also load XML with Items and check that they arrive intact.